The full-screen touch test window throws an overflow exception whenever a calibration cross is drawn close to the left or top edge of the screen, which aborts the test. The window also leaks GDI resources: each cross or touch frame drawn leaves pens, fonts, brushes and bitmaps behind, and the drawing surface is never released. This can wear a long-running station down. When the window is set up again for a later test, the escape button and the Esc-key behaviour from the previous test can also carry over. Crosses should draw anywhere on screen, resources should be freed, and each setup should start clean.

The cross-drawing routine converts every computed endpoint with `Convert.ToUInt16` before casting it to int. For the left arm (`point3.X`) and the top arm (`point2.Y`), the code subtracts half the cross size plus 10 from the scaled coordinate. When `p_Cross` lies near the left or top edge, that value goes negative and `ToUInt16` throws. GDI+ accepts negative coordinates and clips them, so for those two values I simply drop the conversion and keep the plain int arithmetic. The right and bottom arms add to the coordinate, so they cannot go negative. I leave their conversions as they are. A test should draw a cross at X=0 and Y=0 and confirm that no exception occurs and that the label still shows `point3`'s coordinates, which may now be negative.

The leaks are straightforward. The routine creates a pen, a font and a brush on every call, and I dispose them once the label text is drawn. The touch-redraw method builds a bitmap, blits it onto `trackedTouchesGfx`, and drops it, so I dispose it right after `DrawImage`. The `Graphics` object in `trackedTouchesGfx` lives as long as the form, so I release it in `Dispose(bool)` beside `components`. I use a null-conditional call because the surface may never have been created if the form was torn down early. The caller that fills touch rectangles with its own brush should also dispose that brush after its loop.

The state problem comes from the second setup path. It repositions the escape button but only moves it on-screen when `p_CancelVisible` is true, and never moves it back. If one test shows the button and the next does not, the button stays visible. I reset `button_escape.Top` to -50 before the visibility check, as the constructor already does. I also set `m_CloseOnEsc` to true in both places, so each setup starts from a known default. What the `p_CancelVisible` branch does with that flag after that is not changed here. Probably the key handler reads the flag, and that still needs a look to confirm the default is the intended one.

A reasonable test sequence is this. Set up the window with cancel visible, then set it up again with cancel hidden, and check that the button sits at Top -50. Separately, repeatedly draw crosses and clear the screen, and watch that the GDI handle count stays flat.